The parameter set that builds BatteryConsumptionMilliWatts still passes the throwOnWrongOxplValueRange option to FixedPointNumberField, but the field's constructor API is changing. The parameter set has to build against the new API, and the field should still reject out-of-range battery consumption values rather than write them.

Today BatteryConsumptionMilliWatts is built with a signed 24-bit fixed-point format (SignedFixedPointNumberFormat(24, 16)), an initial value of 0, and the named argument throwOnWrongOxplValueRange: true. The FixedPointNumberField constructor I am moving to takes only parent, format, value and msbFirst, and passes format.MinimumValue and format.MaximumValue on to the full constructor. That named argument will no longer bind to it, so the call has to drop the flag. I could add an overload that keeps the flag. That would leave two ways to ask for range checking, so I am using the simpler constructor instead.

The comment above the field still says an out-of-range value throws. I need to confirm that the bounds passed from the format are now actually enforced by throwing, and not by clamping. If they are not, the comment has to change. I keep the explicit 0 even though value now defaults to 0. The checksum and its length argument of 138 do not change. Tests should check that writing a value outside the signed 24/16 range throws, that an in-range value round-trips, and that the bank still builds with all fields attached before the checksum.